In the audio container reader, a local flag named `v1` is set for both v1 and v2 files, so it reads as "this is a version 1 file" when it really means "this uses the shared protected layout." The name should state what the flag means, so readers stop misreading the version checks.

The reader takes the first `AudioMagicV2.Length` bytes and sets `v2` when they match `AudioMagicV2`. It sets `v1` when either `v2` holds or the bytes match `AudioMagicV1`. Every later branch that tests `v1` is therefore really asking whether the file uses the layout both versions share. The comment even has to explain that `v1` is true for v2 files. That is the naming problem: someone editing version-specific rules, such as the trailing-data rule that only v1 keeps, could test `v1` and wrongly include v2 files.

I'm renaming the flag to `protectedLayout` and rewording the comment to match, with no change in behavior. Splitting it into two exclusive version flags would mean rewriting every check that relies on the combined meaning, so I'm not doing that. Every use of the old name further down the method needs updating. Places that genuinely mean "version 1 only" probably test something like `!v2` and should stay as they are. Existing tests covering v1 files, v2 files and unknown magic should pass unchanged.